In the menu-switching code of MainMenuManager, the variable that holds the menu being left is called `tempMenu`, which hides its role. Readers tracking `prevMenuId` and the empty-slot fallback must work out what it means. Give it a name that says so, with no change in behavior.

When a switch is allowed, the method copies `currentMenu` into `tempMenu` before `currentMenu` changes. That saved value is then used in two places. If `Menus[currentMenu]` exists, it becomes that menu's `prevMenuId`. Otherwise it restores `currentMenu`, so the old menu is shown again. The value is always "the menu we are coming from", so `fromMenu` states that directly. A comment could explain it instead, but a comment would drift from the name, and the meaning belongs in the name. The same clean-up of cryptic temporaries is going on in ResultMenu, KeysManager, StoreButton and ExtensionMethods.

This is a pure local rename inside one method, so no callers or serialized fields are affected. The variable is not a field, so inspector data cannot break. I am deliberately not touching the surrounding guard logic. Its bound check against `Menus.Length` probably deserves its own look. A test should pin down that nothing changed: switching to a populated slot records the menu we came from as `prevMenuId`, and switching to an empty slot reshows the menu we came from.